The dump routine that turns an SFS object into a readable string uses a misleading name: the variable holding each entry's value wrapper is called as if it were a key. It is also declared outside the loop for no reason. Readers misread what the formatting does. Clearer naming is wanted, with identical output.

In the dump loop, the code declares `SFSDataWrapper dataKey = null` before the loop and reassigns it from `dataObject.GetData(keys[i])` on each pass. The name suggests a key, but it holds the wrapper for the value. Its `Type` picks the bracketed type label and the collection branch, and its `Data` is appended. Since `keys[i]` is the actual key, the name is confusing next to the format call, which already needs a comment to explain that argument 1 comes before argument 0. I'll declare the wrapper inside the loop as `data`, scoped to each iteration. Nothing reads it after the loop, so the null initialisation and outer declaration serve no purpose.

Behaviour must not change. The type range check still compares against UTF_STRING and SFS_OBJECT with strict inequalities, collections still go through GetCollectionDump, and other types are still appended directly, each followed by a newline. In the same spirit, the extension response handler elsewhere gets `dataObject` for its params variable, and the room-join handler loses a redundant temporary. A test should pin the exact dump string for an object mixing scalars and a collection, e.g. `[int]total_game_play:2311`.